Opening the risk code maintenance screen empties the reference table list that another open screen is showing, even when both talk to the same server. The shared catalog should be cleared only when the facade switches to a different server, so open screens keep their data.

The Facade setter now clears m_Lists and Catalog.RefTableList every time it is assigned. Screens such as RiskCodeMaintenanceVM take a new DataFacadeProxy and probably set it on this object. So a ReferenceTableListVM that has already loaded its tables loses them just because another screen was opened with its own proxy for the same address. Reading the lists again is only needed when the server changes. Dropping the clear altogether would leave stale data after a real server switch. Comparing proxy instances would still clear for a fresh proxy to the same server. So I compare the old and new ServerAddress, which the proxy needs to expose, and clear only when they differ.

I use Equals rather than = so that two Nothing addresses count as the same and Nothing against a value counts as different. Setting Nothing from a real facade, or a real one when m_Facade was never read, therefore still clears. The doc comment should be updated to match. A test should load a reference table through one screen, open RiskCodeMaintenanceVM with a new proxy to the same ServerAddress, and check that the single table is still listed.